The menu code no longer builds. Several types it depends on now use different names for their members. This covers the 3D menu object's show and hide calls, the drawable reference-count calls, the random-number helper, and the key-slot enum. MenuSystem still uses the old identifiers, so the project does not compile. It needs to be brought in line with the current names, and runtime behaviour must stay exactly the same. The menu system is central to the game, and any build break there blocks all other work.

MenuSystem does several things in the affected spots. When the current item changes, it hides the previous 3D menu object and shows the one connected to the new item through `ActivationSlot.gwm`. The "change picture" action (case 93) releases the old drawable, stores the new one and retains it. The crypting-key setup draws two random values from `Helpers.cmj` and combines them. The key-name action (case 114) casts an int parameter to the key-slot enum and compares it against `glc`. The key wait loop and the per-frame input check also test `InputBuffer.cjh` with that same slot. At teardown, each cursor drawable and the cursor sprite are released and nulled.

The problem is only about names. The declarations these calls target now use `Hide`/`Show`, `Release`/`Retain` and `NextUInt`, and the key-slot enum is now `hq` rather than `KeyCodeSlot`. The calls here still use the old identifiers, so they no longer resolve. I don't know why the enum ended up with such a terse name, but the call sites must match the declaration as it stands.

I'll rename each call site directly. I could add forwarding members under the old names on the declaring types, which would keep this file untouched. That would leave two names for each operation, and the other call sites elsewhere are being moved to the current names too. A straight rename keeps a single name per operation and changes no logic.

I want behaviour to stay identical, so the surrounding logic stays as it is. The enum casts and the bounds test against 72 remain. The `<= 1` branch in the key-name mode selection remains. The order of release, assign and retain in the picture change remains. The null checks before each cursor release remain. The shift by `MaxEditSlots` when building the key is unchanged. Only the identifier of the random call differs, so the values drawn are the same as before. The `KeyCode` comparisons in the wait loop involve Unity's own enum and are not touched.

This file is not the only one affected. Other files move in step. CameraController and CGame read preferences through `Helpers.feb` instead of `GameUtil.Preferences`. CourtScene does the same and also uses `Helpers.cwf` and `Menu.diz`. CameraController takes `SkipTransitions` from MenuSystem. CourtScene calls `MenuSystem.GetLocalized` instead of `AssetLoader.cqy`. Some of that probably lands in other parts of this partial class, so I need to confirm those members exist with the expected signatures. There are probably more references to the old names elsewhere in the project, and a full build is the quickest way to find them.

The key check is that the project compiles with no remaining references to the old identifiers. Beyond that, a test should pin down four behaviours. Switching the current item hides the old 3D menu and shows the new one. A picture change leaves the new drawable retained and the old one released. The key-name action still gives the placeholder text outside the 0 to 71 range and still returns mode 2 for `glc`. Menu teardown releases every non-null cursor drawable and clears its field.